The document services code carries stale using directives, including OCR namespaces and a type alias that no longer earn their place. I want these imports trimmed so each file states only what it actually depends on and still builds cleanly with unchanged behaviour.

This file imports Galtarix.TaldeRo.DocumentServices.Ocr and Ocr.Eos. It also aliases OperationContext to the type in Context.Implementation. That namespace is already imported directly, so the alias probably existed only to settle a name clash, most likely with an OperationContext reachable through the OCR imports. Once the OCR namespaces go, any plain OperationContext reference should bind to the Context.Implementation type through the existing import. That makes the alias redundant, and I drop it rather than keep it as defensive noise. I still need to check that no other imported namespace, such as the Api or Reporting ones, exposes an OperationContext or any other type that would become ambiguous. I also need to confirm that nothing here really uses an OCR type.

The sibling files get the same treatment. Three of them gain an explicit IDocument alias, only one of them in place of a dropped namespace import, and one file switches Logical to Extensions.Logical. The check is a clean build with no ambiguity errors, with behaviour unchanged.